The logic that turns a finished GPU full-burn run into a verdict (error, thermal stop, throttled or stable) and builds the Vietnamese summary sentence lives on the report data class, GpuFullBurnReport. Only the burn routine in BenchD3DFullBurn ever calls it. That puts run-evaluation rules on a type that should only carry results, so anyone maintaining the burn logic has to look in two places. The verdict logic should live with the burn routine that produces the measurements. The report class should hold just its fields. The verdicts and their messages must stay exactly as they are.

Right now GpuFullBurnReport has, next to its plain properties such as SavedTextReportPath and SavedCsvPath, an internal static Conclude method and a private FmtNum helper. Conclude takes the final measurements: driver reset, VRAM bit errors, compute errors, stop reason, thermal limit, throttle flag, cause and start timestamp, elapsed time and allocated MB. It returns a GpuFullBurnConclusion and gives back the summary through an out parameter. The priority is fixed. Any error, or a stop reason of StabilityOrDriverError, gives HasError. Otherwise ThermalLimitReached gives StoppedByThermalLimit, then throttling gives Throttled, and anything else is Stable. The Stable text differs depending on whether the user stopped the run. The only caller is BenchD3DFullBurn, which calls GpuFullBurnReport.Conclude right after stopping its stopwatch.

I want to move Conclude into BenchD3DFullBurn, just below the method that builds the report, and call it there without qualification. I considered leaving it on the report and only tidying it. But the report is a result container, and the verdict rules are part of how a burn run is judged. The doc comment already says BenchD3DFullBurn calls it at the end, which shows where it really belongs. I'll keep it internal static with the same signature and out parameter, so the call site only loses its class prefix. The body moves over unchanged, including the comment saying errors outrank the thermal stop. Removing the code from the report class also removes its last use of List, so that file probably has an unused using left to check.

FmtNum is the part that needs care. Conclude's Stable branch formats elapsed minutes with FmtNum, which uses the invariant culture, and FmtNum is private to the report class. Once that copy is gone, BenchD3DFullBurn must have an equivalent FmtNum with the same invariant-culture behaviour. It probably has one already for its own output; if not, I add it. Otherwise the minutes would print with the machine's decimal separator, which changes the text. I'll also search the rest of the project for other callers of GpuFullBurnReport.Conclude or its FmtNum before deleting them.

Tests should pin the priority order. A run with VRAM errors that also hit the thermal limit should still give HasError. StabilityOrDriverError with no error counts should give HasError with an empty parenthesised list. A thermal stop without errors should give StoppedByThermalLimit even if throttling was seen. Both Stable wordings should be checked, UserStopped and not, with the minutes checked under a comma-decimal culture so the invariant formatting holds.